The chat scripted tests only cover the happy path: sending messages, switching to the clan tab, reading mail and declining a clan request. Nothing checks what a player sees when the server bans them from chat, or when the push connection never comes up. Both are failure states players can hit, and a regression there goes unnoticed. We want tests that pin down both cases. In the ban case, the sent bubble is marked failed, Send is locked, and tapping it shows the ban notice. In the offline case, the chat window shows the disconnect message instead of a Send button.

The existing clan-tab step in the chat flow also needs to cope with a tooltip that now sits over the tab.

The existing chat test drives a single script through Play.Run. It taps T_TAB_CHAT_CLAN once, waits 30 frames and dumps. A tooltip now covers the clan tab, so the first tap only dismisses it, and the dump would still show the world tab. I tap the tab twice and leave a short comment saying why. That is simpler and more honest than trying to suppress the tooltip from the test. The assertions on later dumps, such as the counts of ui.chat.marker, should not need to move.

For the new coverage, I add one fact with two runs. For the ban, I configure GAME_SERVER_REPLIES so the chatMessage reply carries a ts of "$now+60" and a notice of T_CHAT_BANNED. After sending "hi", I wait 1000 frames. That is comfortably past the 3 s throttle, so any lock I still see afterwards comes from the ban and not from the throttle. I then tap ui.btn.dark, the dark Send variant, and dump. The test should pin down four things: the "hi" bubble is present, it carries ui.chat.msg.error, the ban button ui.chat.btn.ban is shown, and the T_CHAT_BANNED text appears after the tap.

For the offline case, I point pushd at servers ["ws://127.0.0.1:9/push"]. Port 9 is probably chosen because it refuses connections, so the push link never establishes. After opening chat, the dump must contain T_WND_CHAT_DISCONNECT and must not contain T_BTN_CHAT_SEND, which covers the edge where Send would otherwise render on a dead connection.

Elsewhere, the clan creation script now taps "OK" instead of T_BTN_OK, so that label changed too. It is not part of this file, but the suite needs it to pass alongside these tests.